The main window's helpers that save and restore its placement are named ToggleReference and DisconnectPage. Neither name says what the method does, and the doc comment repeats the misleading name. I want names that describe saving and restoring the window placement, so callers and readers aren't misled.

ToggleReference stores six things into Configuration.Instance: whether the window is maximized, the window position and size, and bottomGrid.Height as BottomGridHeight. DisconnectPage restores them, setting WindowState from MainWinMaximized first and the normal bounds after. The summary comment already says this. The code is fine; only the names are wrong. I'll rename them to SaveWindowPlacement and RestoreWindowPlacement, which pair naturally as opposites. The summary currently says "DisconnectPage restores them", so it needs to name RestoreWindowPlacement.

Each method has one caller elsewhere in the class. The closing path stops playTimer, calls the save method, then calls Configuration.Instance.Save(). The initialization code calls the restore method after setting up the DataContext bindings. Both call sites must be renamed together or the build breaks. Call order and behavior stay the same, so the build passing is the main check. A placement round-trip test (maximized and normal state, bounds, bottom grid height) would still be useful to pin the behavior down.